The API host, which also serves the Pad Pro control panel, cannot resolve the cart playback controller or the cart repository inside its inner web host. Anything served there that depends on carts fails to build. Cart features should work from the tablet and API just as they do in the main program.

ApiHostService builds its own inner service collection and forwards selected singletons from the root provider: the play log, client and campaign repositories, among others. ICartPlaybackController and ICartRepository are not forwarded, so any component in the inner host that needs them cannot be resolved. The likely candidate is PadCommandDispatcher, once it handles cart commands. PadWebSocketHub now fetches the dispatcher from IServiceProvider at dispatch time rather than taking it in its constructor, which probably avoids a construction-order problem with it.

I forward the root instances rather than registering fresh ones in the inner host, because the cart controller has to be the same object the audio engine and main UI use. A second instance would play carts out of sync with the main program. A test should start the API host from the program's real registrations, as ApiHostTests does, and check that StartError stays null and that a cart command sent over the pad WebSocket dispatches without a resolution failure.